Several tests each write their own blank picture file to the home folder. Some dispose the bitmap properly and some do not. The same thing happens with looking up a form's control by name and casting it. I want this repetition in the test suite cleaned up so every test builds its sample picture the same way and stays short.

In this file, DroppedPhotoIsCappedShownAndStored builds a path under Home, creates a Bitmap of the given width and height inside a using block, and saves it as PNG. That is the only reason the file imports System.Drawing.Imaging. Other tests do the same at 40×30, but they call new Bitmap(...).Save(picture) without disposing it and without naming a format. I'll move this into a shared protected helper in the test base class. It writes ~/pic.png at the requested size, disposes the bitmap, saves as PNG, and returns the path. Each test then only states the size it wants. Once this test uses the helper, System.Drawing.Imaging is no longer needed here, so I'll drop that using.

While I'm in the base class, I'll add a generic helper that finds a control by name on a form and casts it. Click and the form-filling tests can use it instead of repeating Controls.Find(...)[0] with casts. Nothing in what these tests check should change. The existing InlineData cases, such as 1000×2000 being stored as 640×1280, still cover the picture path. The remaining System.Drawing import in this file probably still serves other code and needs a look before touching it.